In the test harness, the "level N" command does not say when nothing happens. If a level is locked or is not on the current world's map, the command returns silently and a test cannot tell why no popup opened. The menu's state dump also leaves out the level map. The command should report "level N is locked" or "level N is not on this map". The Menu dump should list the world, each level's stars or locked state, and the current level, so tests can check map progress.

Right now the "level" case calls LevelsMap._instance.SelectLevel, then calls Host.Frame and breaks. It ignores whether the selection did anything. A test that asks for a locked level gets the same empty reply as one that opened a popup, so it has to check afterwards that the popup is missing. I want SelectLevel to return a bool, and on false I return a message right away without calling Host.Frame. To choose the message I ask the map whether it holds that number. If it does, the level is locked; if not, the level is not on this map. This makes LevelsMap grow Holds, IsOpen and StarsOf, and SelectLevel has to return success. The menu setup now fills in world and a sorted levels array from the Map/M_<world> resources, so the map knows which levels ship.

For the state dump I add one line, only when SceneName() is "Menu" and the map exists. It gives the world, then each level as either n:stars* or n:locked, and adds ", at level N" only when currentLevel > 0. The test should pin down the exact reply "level 4 is locked\n" after levels 1 and 2 are won, and that LevelPopup stays hidden. It should also check that the cheat's five levels show a score and that level 6 opens afterwards, which depends on FieldLevel setting level to the count it unlocked.